The old EITP client sends the picture bytes as text, and some byte values do not arrive unchanged at the receiver. The length given in imglen also counts bytes, so it can disagree with what is sent. Every byte value 0–255 should arrive exactly as it is, one character per byte, so receivers get the true image.

Right now cRcpClntEitp.Connect opens the TCP link with System.Text.Encoding.Default, and SendImg turns the picture bytes into a string with Encoding.Default.GetString before sending it. Default depends on the machine. On a multi-byte or UTF-8 default, invalid byte sequences get replaced and several bytes can merge into one character. The string then no longer maps back to the original bytes, and the stream no longer matches imglen. The fix is to use one encoding that maps each byte to exactly one character, for both the connection and the image conversion. I use AccVb_Encoding, which I expect to be single-byte. Its definition still needs a look to confirm it is Latin-1-like.

Both places have to change together. Otherwise decoding and encoding could still disagree. The test should run a loopback listener, complete the "connect OK" handshake, and send 768 bytes that cover every value three times. It should check that the received text ends with "imglen=768", then the bytes decoded as Latin-1, then the end magic line.